Many internal members of the docking site have short names that say nothing about what they do. Raising the closing and opened events, listing open windows and documents, enumerating dock hosts, creating containers and floating hosts, and finding a window by id all sit behind such names. Only the doc comments reveal intent, so the docking manager, layout serializer and switcher are hard to read and review. These members should be renamed to say what they do, and one trivial wrapper that only forwards a public property should go. Runtime behaviour must stay exactly the same.

DockSite has a cluster of internal members whose names are unclear: zVQ, YV6, CVC, fVM, UVH, VV8, vVc and wVf raise the routed window events. vL4 and OL6 list open documents and open windows. BL2 yields the primary dock host and then the floating ones. foR looks a window up by UniqueId, and Joc checks the lazy-load registry. eVa, tVb, PVx, GVt and rV9 build containers, floating hosts and the floating layout helper. fVU closes auto-hide popups, zo3 prepares a window to open, to6 invalidates measure after a layout update, and VL1 and jLH expose the primary MDI host and its dock host. Each one already carries a summary comment saying what it does. The fix is to move that meaning into the name, so call sites like `dockSite.zVQ(openWindows)` in the close path read as what they are.

I want pure renames and no restructuring. The bodies stay as they are. RaiseWindowsClosing still returns the Cancel flag of the raised args, RaiseWindowsOpened still calls p5O on each window before raising, and GetDockHosts stays a lazy iterator that yields the primary host first. I follow the wording of the existing comments and the event names: RaiseWindowsClosing, RaiseWindowsStateChanged, RaiseWindowDefaultLocationRequested (singular, matching WindowDefaultLocationRequestedEvent), CreateToolWindowContainer, CreateTabbedMdiContainer, CreateSplitContainer (which stays static), CreateFloatingDockHost, CreateFloatingLayoutHelper, GetOpenWindows, GetOpenDocuments, FindWindow, IsRegisteredForLazyLoad, CloseAutoHidePopups, PrepareWindowToOpen, OnManagerLayoutUpdated, PrimaryMdiHost and DocumentDockHost. I could also bundle the event raisers behind one generic helper, since most of them already funnel through RaiseWindowsEvent. That would change signatures and call patterns for no gain in clarity, so I keep the one-method-per-event shape.

vLG only returns IsTabbedDraggingEnabled, so a descriptive name would just duplicate the property. I drop it instead. Any caller should read IsTabbedDraggingEnabled directly, and I still need to check where vLG is referenced and update those sites.

Other odd names such as bdI on the dock host, p5O on DockingWindow, UY2 and asL belong to other types. Renaming them would widen this pass across more files, so I leave them for a later one. Inside this file, the internal uses move to the new names: the AutoHidePopupToolWindow getter, ITreeNode.ChildNodes, the context menu's document-enable check, and the loop after the primary host is set up.

Outside the file, the known callers need updating. DockManager's close path uses the closing and closed raisers and the open-documents query. Its insert logic uses the container factories, including the static split-container factory called through the type. The layout deserializer closes popups, finds windows, creates floating hosts and layout helpers, raises opened and falls back to the open-windows list. The MDI host creates a tabbed container when it has none. The switcher lists open windows. Because everything is internal, a full build will flag any reference I miss, and I should search for the old identifiers as well.

Behaviour should not move, so tests should pin down the existing contracts under the new names. A handler that sets Cancel on WindowsClosing must make RaiseWindowsClosing return true and keep the windows open. GetOpenDocuments must return only open windows whose StateCore is Document. GetDockHosts must yield the primary host before the floating ones. IsRegisteredForLazyLoad must be false when the registered entry's kind differs from the requested one. A layout round-trip with floating hosts and lazily loaded windows should restore the same arrangement as before.